On the level select screen, the bottom menu buttons sometimes stay hidden after I close the level info panel. This happens when I open the level info panel from another secondary panel. The buttons should come back whenever the level info panel was the one that hid them, so players aren't left without navigation.

Right now, when the secondary menu switches panels and the current panel is "LevelInfoPanel" with a non-null PrevPanel, buttonsTweenContainer.Play(false) hides the buttons. When the menu closes with a PrevPanel set, the code always plays disableTweenContainer. It replays the buttons only if PrevPanel isn't named "LevelInfoPanel". The comment there claims the level info panel never hides the buttons, but the first handler shows it does. So closing the level info panel after reaching it from another panel leaves the buttons hidden.

I can't tell from the panel name alone on close whether the hide happened, so I'll record it in a private bool when the level info branch calls Play(false). On close, I'll replay the buttons if the previous panel isn't the level info panel or the flag is set. I'll always clear the flag inside the PrevPanel branch so a stale value can't trigger a later replay. I'll also correct the misleading comment. A test should open other panel → level info → close and check the buttons reappear. It should also check that opening the level info panel directly and closing it behaves as before, without replaying the buttons.